The collectible script's private flag for "has finished dropping" is misspelled as `Collecible_dropped` and breaks the lowercase field naming used next to it. This makes the code harder to read and search. The flag should be spelled correctly and follow the local naming convention.

In `TELROZOCollectible`, the bool `Collecible_dropped` starts false. `OnFinishedDropping` sets it to true, and `Update` returns early while it is still false, so distance checks only run after the drop finishes. The name has a typo and a capital first letter, unlike `max_distance` and `hero` beside it. I am renaming it to `collectible_dropped` and changing nothing else. The field is private and not serialized, so renaming it should not affect saved scene or prefab data. I still need to confirm nothing reaches it by string or reflection, but that is unlikely for a private field.

Both references, the assignment in `OnFinishedDropping` and the guard in `Update`, have to change together. A test would check that before `OnFinishedDropping` is called, `Update` does no distance work, and after it, the collection logic runs as before. Alongside this I am removing an unused local in `PauseButton` and a needless temporary in `GoalPreview.SpawnInstance`.